The MCP setup dialog displays the command line to paste into an MCP client's stdio configuration. Under Mono, that command points straight at the .exe, which a client cannot launch on its own. When running on Mono, the displayed command should work as pasted.

Right now UpdateCommandLine builds the text as the quoted Application.ExecutablePath, then /mcp /workspace and the quoted workspace from txtWorkspace, then /readonly if chkReadOnly is checked. On Windows the .exe is directly runnable. On Mono, an MCP client spawning that path usually can't start a .NET assembly without the runtime. The fix is to detect Mono and put "mono " in front. The usual check is Type.GetType("Mono.Runtime") != null. It is cheap, needs no platform sniffing, and doesn't affect the Windows/.NET output. I'm keying on the runtime rather than the OS, because Mono can also run on Windows, and in that case prefixing mono still works.

The rest of the string stays as it is, so quoting of the path and workspace is unchanged. I'll also update the summary comment to note the Mono behavior. The test should call OnLoad on a FormMcpSetup and check that txtCommand begins with mono, the quoted executable path, and /mcp /workspace. That assertion only holds when the suite itself runs under Mono, so it probably assumes the tests are run that way.